In the "add contact" dialog, choosing a contact group can send the contact to the wrong group. The combobox leaves out the user's current group, but the chosen position is still mapped to a group ID against the full list. Any pick after the skipped group lands one group off. The selected name should always map to that same group.

The constructor fills cboAddToContact from CDataBuffer.dtblMYListTab.DefaultView and skips the row whose ID equals iIndex. It then appends CDataBuffer.OwnServerName as the last item. When the user confirms, the handler turns the selected index into a group ID by reading DefaultView[i_TabIndex]["ID"]. That only lines up if no row was skipped. Once the current group is left out, every entry after it sits one position earlier in the combobox than in the view. So the lookup returns the ID of the row before the chosen one, or the excluded group itself. The last item still maps to -1, and that branch stays as it is.

I could rebuild the skip logic at confirm time, or search the view by Group_Name. But names may repeat, and the view's sort or filter could change while the dialog is open. It is cleaner to keep a list of IDs filled in the same loop that adds each name, so positions match by construction. The own-server entry gets no ID because the index check catches it first. A test should skip a group in the middle and check that picking the item after it returns that item's ID. It should also check that the first item, and the own server mapping to -1, still work.